When a reply from the matrix arrives in more than one piece, the module loses the later part. It reads what RX_MATRIX holds at the moment the first piece lands, so a split reply such as "OK\r\nOut" followed shortly by "put 2: In 3" never becomes the full "Output 2: In 3" on TO_SIO. The whole output report should come through even when the reply is split.

At present the handler copies RX_MATRIX into the fresh local SERIAL_DATA first and only then runs two Delay(100) calls before searching for "Output". The comment says those delays exist so the rest of a reply can reach RX_MATRIX. But the snapshot has already been taken, so anything that arrives during the wait is never seen. SERIAL_DATA is created new on every call, so nothing carries over to the next event either. The tail of a split reply is simply lost, or at best it shows up as a fragment.

The fix is to run both delays first and read RX_MATRIX into SERIAL_DATA after them. This makes the existing delays do the job their comment describes. I am not adding a buffer that persists across events, because that would change the module's model of "each event stands alone" and would need rules for clearing it. A reply that takes longer than the delays to arrive is still cut off. The comments need rewording so they say "read" and "after the delays" instead of "searched" and "at this point". A test should feed "OK\r\nOut" and then "put 2: In 3" from another thread while the first event waits, and check that TO_SIO receives "Output 2: In 3".